On Mono, where the Windows Event Log isn't available, the crash-evidence lookup doesn't fail cleanly. Instead of returning an empty list, it throws type-load errors that escape the try/catch in `Events`. Worse, it can break other lambda-using code in the same class, such as `LastBotCrash`. The crash summary should just come back empty on platforms without an Event Log, so the rest of the tool keeps working there.

`Events` today puts the entire Event Log query inside a try block in the method body, and catches any Exception so it can return an empty, time-sorted list. That catch doesn't help on Mono. The runtime resolves the Event Log types (`EventLogReader`, `EventLogException`, the record types) when it JITs `Events` itself. So the type-load failure happens before the try is ever entered, and it reaches the caller.

The fix is to move the reading into a local function, `Read`, and call it from inside the try. `Read` is JIT-compiled only when it is invoked, so its load failure is thrown at the call site and caught. The sort and return remain in `Events`, outside any Event Log dependency.

There is a second trap. `rec.Properties.Select(p => ...)` compiles into the shared compiler-generated lambda class for the whole file. That lambda's signature mentions the Event Log property type, so on Mono it probably poisons that class, and with it every other lambda in the file, including the `OrderBy` in `Events`. I'll replace it with a plain foreach that fills a `List<string>`.

I need to check that no other lambda or LINQ call in the file touches Event Log types. A test on Windows should confirm that `Events` still returns items sorted oldest first and filtered to known exes. A run on Mono should return an empty list without throwing, and `LastBotCrash` should still work there.